The sensor-test result handlers copy native result buffers into managed arrays whose sizes are hard-coded literals: 90000 for the per-node frames and failure maps, and 300 for the key arrays. Those numbers are repeated in every handler and nothing ties them to the size the native side actually fills. If one side changes and the other does not, the copies read the wrong amount of data. I want every handler to take these sizes from one shared definition, with no change in what gets reported. While in these files, tidy the redundant LINQ generic arguments and the oddly named report variable.

Most result handlers in this file follow the same pattern. It allocates fixed managed arrays, for example frame_raw and node_failed, or win1, win2, tx_diff, rx_diff and their failure maps. It then calls Marshal.Copy from the native result pointers for the full length of each array. The per-node arrays are sized 90000. The key arrays are sized 300: tx_avg_delta, tx_avg_delta_node_failed, key_max_node_failed and key_min_node_failed. A comment already points out the risk: Marshal.Copy reads that many elements no matter what X and Y are, so X*Y+key has to fit. Because the size is a bare literal repeated in twenty-one places, that limit is implicit and easy to break.

The fix is to name the two sizes once and have every allocation use them. I plan to refer to CommonFlow.SensorTest.BUFFER_LEN for the node-sized buffers and CommonFlow.SensorTest.KEY_LEN for the key-sized ones. I still need to look at whether those constants already exist in CommonFlow.SensorTest or have to be added there. I also need to confirm they hold 90000 and 300, or whatever the native structures really allocate. If they differ from today's literals, every Marshal.Copy reads a different number of elements. That is a behaviour change, not a refactor. The native struct definitions are the real source of truth, and the constants should sit next to the code that mirrors them, not in this handler file.

I could add local constants at the top of this file instead. That would still leave the value duplicated in any other file that marshals the same buffers. A shared constant under the sensor-test type keeps one definition for every consumer. I am deliberately not sizing the arrays from X*Y. The native side fills a fixed-size buffer, and the copy length has to match what was allocated, not what is used.

The remaining edits are cosmetic and should not change behaviour. ToList<bool>(), Count<MPResult_PowerTest>(), ToArray<MPResult_PowerTest>() and ToArray<byte>() all infer the same type arguments without the explicit ones. So IsReportNull stays a List<bool>, RowHeaderName[0] is still sized by the item count, and FW_Ver is still a byte array. In the companion verification handler, the nested Enumerable.ToList(Enumerable.Repeat(...)) form becomes the fluent form. There, bReportString is renamed strReport, since it holds a string and not a bool. The GBV alias also goes if nothing in that file uses it, which the build will confirm.

The edge cases are all about the constants. KEY_LEN must cover the key arrays in both the delta handler and the min/max handler. BUFFER_LEN must cover every node array, including the double-typed tx_diff and rx_diff. Marshal.Copy counts elements, not bytes, so the element type does not change the constant. Any other place in the project that still allocates 90000 or 300 for these same pointers should move over too, or the two values could drift apart again.

A test should check that each managed array these handlers allocate has exactly the length of the shared constant. It should also check that the constants equal the element counts in the native result structures. Past that, the report tables should come out the same as before for a known result: the same IsReportNull contents, row headers, cell values and fail counts. The verification report should keep its "*" prefix on mismatched items.